The supplier assistant service no longer builds against the current contract records. Its calls still use the old parameter names for the conversation analysis request, the task search criteria and the supplier assistant response. They also leave out response fields that are probably now required. Supplier discovery, the "working" and "claimed" replies, and claim confirmation all break until the service lines up with the contracts. The fix should change no behaviour: the same statuses, messages, criteria, checklists and cursors should reach the supplier, and only the contract mapping should differ.

Today the service builds a ConversationAnalysisRequest with named arguments Schema and Intent. It builds search criteria with a SearchConditions argument. It returns SupplierAssistantResponse in five places and names the chosen task SelectedCandidate. Some of those returns leave out NextCursor, SelectedTask or Task entirely. For example, the awaiting_claim_confirmation return passes only SelectedCandidate and Checklist after the empty results list. The no_matches and matches returns pass Checklist and, for matches, ContinuationCriteria, with no selected task at all.

The contract records have moved on. The analysis request now names its parameters TemplateSchemaJson and Purpose. The criteria record takes Conditions. The response record names the selected task SelectedTask. I suspect the response's optional tail parameters lost their defaults, because the calls need to supply NextCursor, SelectedTask and Task explicitly. Named arguments bind by parameter name, so every stale name fails to compile. I want to confirm against the contracts which parameters still have defaults before deciding how much to spell out.

The code suggests two ways forward. One is to put the old names and defaults back on the records. The other is to update this service. I'm updating the service. Other callers and the tests probably already follow the new shapes, and reverting the contracts would spread the churn further. I'm keeping named arguments rather than switching to positional ones. These records have several adjacent parameters of the same type: SelectedTask and Task are both task responses, and the no-cursor and no-task cases are all nulls. Positional nulls would make a swapped argument silent. Writing NextCursor: null, SelectedTask: null and Task: null spells out each reply's intent.

The values have to stay exactly as they are now. For the existing-task and claimed paths, the same object goes into both SelectedTask and Task, just as it went into SelectedCandidate and Task before. The awaiting-confirmation path puts the candidate in SelectedTask and explicitly sets Task to null. Nothing is claimed yet, so the client must not treat the candidate as an owned task. The search paths keep passing search.NextCursor, and the new Task and SelectedTask slots stay null. The analysis result itself still exposes a SearchConditions property. Only the criteria record's parameter changes name, so the fallback to BuildSearchConditions when the analysis returns no conditions stays as it is. The Purpose value "supplier_discovery" and the SupplierSchema payload don't change.

Several edge cases are worth keeping in mind. The no_matches check still needs both an empty page and a null NextCursor. Preferences are still applied after that check, so a page that BusinessMemoryPreferences empties reports "matches". The ForbiddenOperationException fallback when loading an already-claimed task still falls through to the candidate path. None of that is touched, but the rewritten constructor calls sit right next to it. Other callers of these records elsewhere probably need the same renames. The interface changes that make ListAsync and EnsureAsync parameters optional are related cleanup and need nothing from this file.

A test should cover all three selected-task outcomes. An existing task should give status "working" with SelectedTask and Task equal and NextCursor null. A confirmed claim should give "claimed" with both set to the claimed task. An unconfirmed selection should give "awaiting_claim_confirmation" with SelectedTask set, Task null, and a non-empty checklist. On the search side, a test should show that analysis conditions pass through when present and are derived from the extracted fields when absent. It should also show that no_matches versus matches follows the cursor rule.